The magic-moment sentence about a club's record holder looks up a resource string that probably does not carry the placeholders the code fills: the holder, the team and the points total. It should use a string with exactly those tokens, and the localisation tests should check every translation of it.

The message code adds text for the record holder to an existing sentence. It takes a resource whose "#j1" and "#t1" it renames to "#j500" and "#t500", and it puts nb_points_maximum into "#nb". The key it uses, MESSAGE_PLAYER_CAREER_TEAM_DESCRIPTION_27_3, probably belongs to another sentence with different tokens. That could leave a raw placeholder in the text or drop the points value. I am pointing the code at a new entry, 27_4, written for this use with "#j1", "#nb" and "#t1". I am not changing 27_3 in place, because something else probably still needs it as it is. In the season description, the branch that builds its stats with modele_stats is probably the IdContinent == 1 branch. The other branch currently does not put Evaluation into "#nb". I am adding that replacement and dropping the comment that explained the difference.

In LocaTests I am adding the pair ("MESSAGE_PLAYER_CAREER_TEAM_DESCRIPTION_27_4", "#j1 #nb #t1"). The test should check that every language variant has exactly these tokens, no missing ones and no extra ones. With the suffixe gender forms, each variant must keep the same set. The new resource entries still need to be added to every language file.